Hotkeys whose key is a single digit, such as "Ctrl+1" or "Alt+Shift+5", bind the wrong key or none. They are read as numeric key codes instead of the number-row keys, so pressing the combo does nothing useful. Digit hotkeys should bind to the top-row number keys 0 through 9 the way users expect.

Add splits the combo on '+', lowercases and trims each part, and turns the recognised modifier words into MOD bits (alt 1, shift 4, win 8, plus ctrl). Any other part goes to Enum.Parse on Keys. Enum.Parse accepts a numeric string as the underlying value, so "1" becomes Keys value 1, which is LButton, not the D1 key. No exception is thrown, so the "unknown key" message never fires and the hotkey gets registered against the wrong key.

The fix I want is narrow: when the trimmed part is exactly one character and that character is a digit, prefix "D" before parsing, so "1" maps to D1 and "0" to D0. Everything else still goes through w.Trim() as it does now. I am not rejecting numeric strings in general, because multi-digit input like "13" is odd but out of scope here. I also update the comment to explain the special case. A test should check that "Ctrl+1" resolves to D1 with the ctrl bit set, that "0" resolves to D0, and that a name like "F5" still parses.